When a hit severs a body part, the game is supposed to drop into deep slow motion at 0.1 time scale. A strong hit (velocity 15 or more) handled afterwards immediately resets it to 0.5, so the dramatic severing slow motion is lost. The severing slow motion should win.

In Game, two velocity branches (the bone-marker one and the red-skull one) each run the same code whenever velocity is at least 15: they set Time.timeScale to 0.5 and start the "stay" coroutine. A severing hit handled just before this sets the scale to 0.1. These 0.5 blocks then run unconditionally and overwrite it, so the player sees only the mild slowdown. I am not changing the order of the branches or the severing path. I am guarding both 0.5 blocks so they only act when Time.timeScale is still above 0.1. Starting a second "stay" in that case would probably restore normal speed too early, so the coroutine belongs inside the guard as well.

The camera zoom lerp under camsizedf stays unconditional, because zooming is fine either way. If the scale is exactly 0.1, the guard skips the block, and that is the intent. A test should hit a part hard enough to sever it, for example "hit headpart thorns 40", and check that the output reports a timeScale of 0.1 rather than 0.5. The same check applies to the leg being severed at 35.